The per-employee payslip folder suffix "/nominas" is typed out by hand in several places across the payslip screens. Preference keys such as "Login.Username", "Perfil.Usuario" and "TokenInfo", and the "FOTOPERFILCAMBIADA" message name, are also scattered literals. A typo in any one of them would quietly break lookups, deletes or shares. These names should come from one shared definition so every screen stays in agreement.

In this view model, the payslip folder is built three times as "/" plus Crypto.MD5 of IdEmpleado plus the literal "/nominas". This happens in the selected-payslip handler, in the method that checks whether the file exists before opening it, and in OnAppearing, where the download or view label is chosen. The other payslip view model builds the same folder for its existence check, its delete and its share. A comment there warns that these paths must keep matching. Nothing enforces that, because each call site repeats the string. I plan to move the suffix into a central AppPreferences class under Paths.Nominas, next to the Login, Perfil and MessagingCenter names that the login, profile, legal-notice and session view models already hard-code.

The value has to stay exactly "/nominas". Files already on devices sit under that folder, so a changed constant would hide them from ExistFile and Delete. I am also dropping the redundant parentheses around the concatenation, which does not change the result. A test should check that the built folder string is identical before and after for a given IdEmpleado. For the preference keys, it should check that every constant equals its old literal, so stored settings and tokens are still found.